On iOS, the Forms tree map never reaches its native control properly. Items, weights, leaf colour mapping and layout type set in Forms should appear on the native tree map, and disposing the Forms control should release that native tree map instead of quietly doing nothing.

Inside the Syncfusion.ObviTro.XForms.iOS namespace, the bare name ObviTro probably resolves to the Forms control, not the native Syncfusion.ObviTro.iOS.ObviTro. Dispose casts maps.NativeObject to that name, so the cast likely always yields null and the "DisposeTreeMap" call never runs. The typeof passed to InvokeInternalMethod has the same mix-up, so even a successful cast would look up the method on the wrong type. The fix is to spell out Syncfusion.ObviTro.iOS.ObviTro in both places. I use the full name instead of a file-level alias because the Forms ObviTro is still needed in the same file, for example for the maps parameter. The null check stays, so a tree map that never got a native control is still a no-op.

The same ambiguity probably affects OnTreeMapPropertiesChanged, whose nativetree parameter needs the same qualification. That method's layout branch should compare against the SliceAndDice* values of LayoutTypes. Item templates need a way to become native views. A renderer test should create the control through the platform and check that renderer.Control is tree.NativeObject. It should also check that both item labels reach the native items and that a weight changed after layout shows up. The red uniform colour and the 200 frame width should carry over too. A dispose case would also be worth adding.